In the image import form, the textured quad in the Y=0 plane has normals of (0, 0, -1). That direction is the quad's edge direction, not its face normal. As a result the preview quad is probably shaded wrongly and may look dark or washed out.

The toolstrip click handler also switches on the item's Tag. A toolstrip item with no Tag set, such as a divider, makes it throw a null reference exception.

Wanted: the quad lights correctly as a surface lying in the Y=0 plane, and clicking an untagged toolstrip item does nothing harmful.

The quad is built from four corners, all at Y=0, spanning X by the image width and Z by the image height. V runs from +Z to -Z so that it matches the top view's depth order in IdentifyVoxelsFromTextures. Each corner is given the normal (0, 0, -1), which lies inside the quad's plane. Any lighting that uses the normal will therefore shade the quad as if it were edge-on. The right normal for a Y=0 quad is along Y. I choose (0, 1, 0) so it faces up toward the top view. I leave the positions and UVs alone, since they carry the depth-order convention the comment describes. I also don't flip the winding, because I only want to fix the shading, not move or mirror the texture.

The toolstrip handler casts sender to ToolStripItem and calls ts.Tag.ToString(). Items with no Tag, such as divider items, are probably wired to the same handler, and clicking one throws. I'll use a null-conditional, ts.Tag?.ToString(). The switch then gets null, matches no case such as "Orbit", and falls through harmlessly. That is simpler than guarding every item or stripping the handler from dividers. I should still check whether a default branch does anything unexpected with a null value.

For tests, the import test should show the form and call PerformClick on uiMainToolStripDivider0. It should then build the side and top silhouettes as before, which pins down that an untagged item no longer throws. Another test should assert that uiSamplingViewport uses an orthogonal projection. One depth pixel per voxel column only lines up with parallel rays, so voxel identification depends on it. Making sure the viewport is set up that way probably needs a look elsewhere.